The link-target editor and the widgets around it refer to several core types by short, meaningless names: the search-result data passed in, the lifecycle context, the popup content container, the size value used for dialog bounds, and the project document behind a target. Anyone reading or changing this code has to look up what each one is. These types should be known by descriptive names wherever they are used, so the code reads plainly. Nothing should change at runtime: dialog sizes, page-tree setup and editor wiring must behave as they do now.

This class (Myh) builds the link-target panel. It stores a client, a data object of type UJo.BJY and a context of type uJ0.bJt. It builds a configure button whose view is a Tto.ftY. OnConfigureClicked sets the dialog's two sizes with cxuS.UxuM values of 700 by 350 and 700 by 300, then casts the owner's document to VJc.FJB before passing it to the editor. The page-tree setup casts Target.uCEn() to VJc.FJB the same way so it can seed the tree and read Sitemap. None of these names tells a reader what the type is. The ".Sitemap" access and the lifecycle-style context are the only hints, and those are weak.

The need is readability only. These types are shared: the same UJo.BJY and uJ0.bJt fields appear in the wyY panel in namespace oyo, Tto.ftY and cxuS.UxuM appear in the grid preview code in namespace KLs, and the style editor also holds a UJo.BJY. So I am renaming the types themselves and updating every reference, rather than adding local aliases here. An alias would fix one file and leave the rest opaque. It would also drift from the declaration. The new names are SearchResultEventArgs, ILifeCycleItem, JnPProvider, ProjectDocument, and Quaratia.SizeD for the size type. The neighbouring files move in step: RectD for the rect or padding type, TextLabel for the label, ImageAsset, Vector2D, Callback, and AnyAbove for the size comparison helper.

For the size type, the new name sits under Quaratia, and this code also uses nested namespaces such as Quaratia.DocumentModel and Quaratia.Platform. Inside a namespace like Quaratia.Windows.Widgets.StyleEditor, a bare "Quaratia.SizeD" could resolve against the wrong "Quaratia", so I write global::Quaratia.SizeD everywhere to make the lookup unambiguous. The rect and vector types get the same global:: prefix (global::Quaratia.RectD, global::Geometry.Vector2D), while the other references keep their current qualification.

There are a few edge cases. The casts to the project document type must stay exact casts, not "as", so that a wrong document type still fails the way it does now. The constructor signature of Myh changes its parameter types, so every caller that passes data or context needs its declared types updated. Those callers probably already hold values of the renamed types once the declarations move, but I still need to check each one. The literal values must stay as they are: the 700 by 350 and 700 by 300 sizes, the 256 preview threshold, and the padding values elsewhere. The comments about scope and text being written back only on OK still hold.

Other files in the project refer to these types too, and each needs the same renames, so the build is the main check. Beyond compiling, a test should open the link configuration dialog and confirm its size bounds and the OK/cancel write-back of Scope and text. It should also confirm that a target with no page tree root gets its root and sitemap from the target's project document. For the grid preview, it should confirm that images larger than 256 in either direction still use the fixed box.